The code behind the mail analytics report settings is hard to follow. The date range drop-down is called `aov`. Most of the steps that the Finish handler runs to collect and check the report criteria have names that say nothing about what they do, such as an SQL-copying or Exchange-2013 name on what is really a criteria check. Anyone changing the Finish flow or the non-working-hours warning has to trace each call to learn its purpose. Every control and step should carry a name that says what it handles, and the report behaviour must stay exactly the same.

Today the Finish handler builds a fresh `Recipientcollection`. It then runs a chain of steps in which several steps run only if an earlier one returned true. It stores the trimmed text of `aov` in `Valuestore.strAnalyticsDateRange`, and for report "MAA4" it runs a file-type step. Elsewhere, `aov.Text` is read for the yesterday handling and for the exact-case "Today"/"Yesterday"/"On" check that decides which non-working-hours message to show. The date restore switch sets `aov.SelectedIndex`. The trouble is only the names: `aov` says nothing, and calls like `CopyAnalyticsCriteriaSqlString`, `GenerateMailboxItemQuery` or `CheckExchange2013Flag` do not match what the chain is gathering.

Going by their position in the chain and what their bodies probably do, I will rename these steps. The first becomes `GetSelectedFoldersforAnalytics`. The next two become `GetSelectedSubjectValues` and `GetSelectedBodyKeywordValues`. The two size checks become `GetMailItemSelectedSizeRangeandValues` and `GetAttachmentFileSizeRangeandValues`. The MAA4 step becomes `GetSelectedFileFormatforAnalytics`, and the drop-down becomes `cmbDateRange`. I still need to confirm each body against its new name before I commit to it. I am choosing plain renames over merging or reordering steps because the order matters: a comment notes that `checkboxMailsOnNonWorkingHours` must run before `GetSelectedDateValueRange`, and the short-circuit means the first failure stops the save.

The renames have to reach every place that uses these names. That means the method definitions and any other callers. It also means the element name in the window markup, or `cmbDateRange` will not resolve. The date restore switch in the other file sets `SelectedIndex` and needs the same rename. While I am in that file, the oddly named `ass` helper that converts a value to a database type becomes `convertvaluetodbtype`. I also need to check whether anything reaches these names by reflection or by string.

A test should show that nothing has changed in behaviour. For each report, Finish should store the same date-range text. It should stop at the same step when a criterion is invalid. It should still run the file-format step only for "MAA4". It should show the time-range warning only for the single-day choices "Today", "Yesterday" and "On", with the comparison still case-sensitive. Restoring a saved range such as "between" or "on or after" should still select the same index and dates.